Loading a save game is fragile. A damaged or foreign save file can throw out of the loader with the file left open. On Android the broken slot-1 save is never actually cleared, and in the editor the check throws instead of giving up. A save file can also name any type at all and have it built while loading. Loading a save on top of a running game adds the customer queue entries to the ones already there. I want bad or unexpected save files refused cleanly, with the player told what went wrong, and repeated loads to give the same queue state.

Both load paths create a BinaryFormatter with only the Vector2 surrogate attached, then cast whatever Deserialize returns to Save. On Android, the slot check puts deserialization in a try. Its catch calls File.Delete on a file whose FileStream is still open, so the delete probably fails on the open handle. In the editor branch, the same read has no try at all, so a corrupt file throws out of a method that should just return 0. The general loader calls Deserialize and Close before its try block. Its error message for the player therefore only covers SetGame and never a bad file, and the stream leaks when reading fails.

The second problem is what the formatter will build. Left alone, it turns any type name in the stream into an object. A save should only ever hold Save and the types reachable from its fields, so I'll give both formatters a SerializationBinder. It refuses anything outside that set with a SerializationException saying which type it met. That exception lands in the same catch blocks I'm fixing, so a refused file is handled exactly like a corrupt one.

I'd rather not keep a hand-written whitelist, because Save's fields change whenever a feature adds state and a list would quietly go stale. Instead, I build the set once by walking from typeof(Save). The walk recurses into array element types and generic arguments, and into fields only for types from Save's own assembly, so it doesn't wander through framework internals. Some framework types still show up in the stream without being field types. List and Dictionary serialize their own helper types, and Dictionary writes its comparer, which is some EqualityComparer`1 variant in System.Collections.Generic. So I also allow List<>, Dictionary<,>, KeyValuePair<,> and those comparers, but only when every generic argument is itself allowed, and arrays only when their element is. Primitives and strings get in because they are field types somewhere under Save. Vector2 probably gets in the same way, but I should confirm that the surrogate path still passes the binder. If GetType returns null, the type is refused, and a failing Assembly.Load simply throws into the same catch.

For the stream handling, the Android catch has to close the file before deleting it. The editor branch gets its own try that closes the file and returns 0. The general loader moves Deserialize inside its try and closes the file in both the success and failure paths, so a bad file now shows "读档时出错:" with the message.

Separately, SetGame adds one postype per saved queue to gm.poslist without clearing it first. Loading into a session that already has queues doubles the list, and indexes by booth then point at stale entries. Clearing it before the refill fixes that. GameManager indexes poslist by booth in other places too, so a correct list length matters beyond loading.

Tests should pin down several things. A well-formed save still round-trips through the binder, including its dictionaries and lists. A stream that names some type outside Save's graph is rejected, and the player sees the error text instead of an exception. A corrupt slot-1 file on the Android path is actually deleted. Loading the same save twice leaves poslist with exactly as many entries as the save has.